Restart Selected Service reads the service's Start value with its own inline registry lookup instead of sharing the disabled-service check used elsewhere. Both places should use a single definition of "disabled in Windows" so they cannot drift apart, and that definition's documentation should stand on its own.

Today `IsServiceDisabled` opens the service's key under `System\CurrentControlSet\services` in the 64-bit registry view, with ReadSubTree and ExecuteKey. It reads "Start" through a null-conditional call and compares the Integer result with 4. A missing key gives Nothing, which converts to 0, so the service counts as not disabled. The restart path repeats almost the same expression inline, without the null-conditional, behind a `CheckIfRegKeyExist` guard that uses the same hive, view and rights. The helper's summary describes itself as reading the value "as Restart Selected Service reads it", which only makes sense while the duplicate exists.

I am replacing the inline read in the restart path with `Not IsServiceDisabled(Svc.ServiceName)`. After that, the summary's cross-reference would point back at its own caller. I am rewording it to name the 64-bit view directly instead. The `CheckIfRegKeyExist` guard stays in the restart path, and the helper tolerates a missing key anyway. A test should pin down three things: Start = 4 blocks the restart, any other or absent Start value lets it go ahead, and a missing key makes the helper return False.